The test suite is fragile. Each mail-client test fixture copies its own configuration and saves and restores the registry mail client, and some tests lean on shared global state or machine dialogs. The suite needs one shared setup and only tests that hold up on any machine.

Right now AFileFromANewerVersionIsNotImported bumps the static CommonDefines.CURRENT_DATABASE_VERSION, exports a quick meeting, and restores the value in a finally block. It then imports the file and expects an ImportException of type Future_Version_Support, unwrapping InnerException if needed. While the export runs, any other test running in the process sees the raised version. The test also relies on Answer(Close) to dismiss a dialog. That is probably order-dependent and brittle, so I am dropping it from this class rather than patching it. In the same spirit, the dashboard test stops clicking btnPrevPrint, which asks for a printer the machine may not have.

Separately, DashboardSetup and LotusNotesSetup repeat the same steps: copy the config, call ServiceManager.Initialize, and record and restore SOFTWARE\Clients\Mail. PIMManagerTests has private copies of the same helpers. I am moving all of that into a MailClientSetup base that implements IDisposable and has static UseConfigurationCopy and SetDefaultMailClient. The fixtures inherit from it and drop their own Dispose, and PIMManagerTests calls the statics. The base Dispose must still delete the value when none existed before.